The daily calendar's level download only works while no "Daily" folder exists yet: the unzipped folder is renamed to "Daily" wholesale, which fails once any daily level is already on disk. A player whose daily level is missing, for example day 5, cannot fetch it beside the levels they already have, so that day cannot be played. Each downloaded daily level should land in its own folder under "Daily", next to the existing ones, and then play. The tests should stop pinning the old layout and should cover the new flow from the home screen.

Today the pack-download test in ServicesTests checks three jobs in one run. It zips Animals.zip and Daily12.zip into the storage folder, then drives DownloadPack for Animals and Plants and DownloadDailyCalendar for Daily12. It expects DownloadFinished, DownloadFailed and DownloadFinished, and it reads "day one" back from Daily/1.txt. That last check relies on FirebaseController moving each folder under the archive's top folder straight onto "Daily" with Directory.Move, which throws if "Daily" already exists. The old comment there said as much: the folder had to be gone before a daily download.

I am changing the controller so that each folder under the pack name moves to "Daily/<folder name>". An archive such as "DailyLevels/5/map.txt" then ends up as "Daily/5/". The old Daily12 archive used a "Levels" subfolder and expected its files flat under "Daily". It no longer describes a real layout, and under the new rule its files would land under "Daily/Levels" instead. So I am dropping the Daily12 zip, its job and its third expected callback from this test, and keeping it focused on pack downloads. I could rewrite the daily case here with a per-level archive. But the behaviour that matters runs from the home screen: a missing daily level prompts, downloads and then plays. It belongs in the home-scene tests.

The new home test needs the same archive helper, so I am making Zip internal instead of copying it. The test zips "DailyLevels/5/map.txt" and starts with DailyLevelNumber set to 5. It confirms the downloading popup closes, the scene loads, and a keyboard letter reads "M". It also checks that the data folder holds only "Daily", "PackData" and the prefs file afterwards. That catches a leftover DailyData.zip, and it catches the unzipped "DailyLevels" folder if it is not moved out.

I should still check whether Directory.Move into "Daily/5" works when "Daily" does not exist yet, since a move does not create missing parent folders. I also need to check that the level loader reads from the per-level folder.